In the upgrade panel, every caller of SetGridAttrValue has to pass the `up` flag, even when it only wants the ordinary attribute display. Inside the upgrade loop, a local variable also carries the `m` prefix used for member fields. Both make the code harder to read. Calling code should get simpler and naming should follow the project's conventions, with no change in behaviour.

SetGridAttrValue(UIGrid grid, ItemDataInfo item, bool up) clears the grid with DestroyAll and builds it from item.MakeAttrString. Every call site has to state `up`, although the common case is probably the plain display. I'll give `up` a default of false. Callers that pass it explicitly still compile and behave the same, and the rest can drop the argument. Before relying on false, I need to confirm that a missing flag really means "not the upgrade view". I also need to check that no other two-argument SetGridAttrValue overload exists, since that would make calls ambiguous.

In the loop over lsDatas, the local mEquipUpDataInfo is read from EquipUpMgr.Instance.mDataDic by the card's cardJob. Its mEquipDataInfo.Count sets maxlevel. The `m` prefix makes it look like a field, so I'll rename it to equipUpDataInfo. This is a pure rename. The stop condition, newlevel equal to the main role's level or to maxlevel, stays exactly as it is. This fits the broader naming cleanup going on in other panels. A check should confirm the project builds and that upgrade previews still stop at the same level as before.